The PowerUp menu and its siblings still subscribe to touch-end through the string-keyed AddEventListener/RemoveEventListener calls with TouchEvent.TOUCH_END. They also read the list position from the old `Index` member of the item-data event args. The display-object layer now exposes touch as typed C# events, and the list-view item args name the position differently. Bring this menu in line with that API so it keeps compiling and behaving the same. Blocker taps should still dismiss, and the stats list should still map rows to the right stats.

Right now this menu's focused-listener pair wires the blocker sprite to BlockerTouchEndHandler. It does that through AddEventListener(TouchEvent.TOUCH_END, …) and unwires it with the matching RemoveEventListener. StatsItemDataHandler casts e.Index to int to decide two things. First, whether row 0 is the power row, which folds in the added power from _additionalStats. Second, which stat_id each later row maps to, with the minus-one offset when the first additional stat isn't POWER. The same kind of move is underway in the other menus: close buttons, popup buttons and the stage handler in the highlight manager switch to TouchEnd +=/-= (and TouchMove on the stage). The list item-data handlers there move from e.Item to e.DisplayItem. So this file has to follow, or it will reference members that no longer exist.

For the blocker I use mc_blocker.TouchEnd += and -= in the same Register/Unregister methods, keeping the pairing symmetric so focus changes don't stack handlers. I'm only touching the blocker here. The Continue_Btn button still goes through getButton(...).AddEventListener with TOUCH_END, and I'd check whether that button type also gained a typed event before deciding to convert it too. The RegisterEventHandler calls for the list views use Events constants and belong to a different mechanism, so they stay as they are. BlockerTouchEndHandler's signature probably has to match the new event's delegate, so I need to check that it still binds.

For the index, every read of e.Index in StatsItemDataHandler becomes e.ItemIndex. That covers the zero check and all four stat_id assignments, and the arithmetic stays exactly the same. A test should pin down a few behaviours. Tapping the blocker fires the handler once, and nothing fires after unregistering. Row 0 still shows the power row. Row n maps to n or n-1 depending on whether _additionalStats[0] is POWER.